The builder recipe methods each name the freshly created node differently: `snapshot_0`, `self`, `c`, `x`, `node1`, `body`, `iface`. That makes the builders harder to read side by side and to copy from. Each recipe should use one consistent local name, and behavior should stay exactly as it is.

Every `CreateRecipeN(GameVersion game)` method does the same thing. It instantiates a node, adds a fixed list of chunks to its `Chunks` collection (some chunks are constructed with `game`, some have `Version = 0` set explicitly), and returns it. Besides the node type and the chunks, the local variable name also differs between builders. Here in `CPlugVehiclePhyModelCustomBuilder`, `CreateRecipe0` calls it `snapshot_0`, which is easy to mistake for something tied to the `state.Snapshot()` call used by `ForMP4`. I am renaming it to `node` everywhere, because it is short and describes what the object is.

This is a pure rename. Chunk order, constructor arguments, explicit versions and the comments explaining them must not change. The other builders get the same treatment in their recipe methods, including those with several recipes such as `CPlugVehiclePhyModelBuilder` and `CControlIconIndexBuilder`. No new test is required. The existing tests that build each node for each game and compare the serialized chunks should pass unchanged.